The build confirm button subscribes to entity events on two shared groups, possible build location info and selected grid cell, when it starts, but it never unsubscribes. Once the button is destroyed, for example on a scene change or when its UI is torn down, those groups keep calling back into a dead MonoBehaviour. That can throw errors or quietly leak the object. The button should stop reacting to group changes once it is gone, and its live behaviour must stay the same: it updates on any add, remove or update in either group, and it sets its state once at start.

Right now Start looks up the two groups as locals and attaches anonymous lambdas to OnEntityUpdated, OnEntityAdded and OnEntityRemoved on each one. Every lambda just calls DoUpdate. The groups come from Contexts.sharedInstance, so they probably outlive this component. Because nothing keeps a reference to the groups or to the delegates, there is no way to detach them later. When Unity destroys the component, the groups still hold delegates that capture it. Later events then call DoUpdate on a destroyed object, and anything in DoUpdate that touches the GameObject or its components will likely fail.

To fix this I need two things: references to the groups, and delegate targets I can name again when unsubscribing. I'll make both groups fields. I'll replace the lambdas with two methods, one matching the added/removed signature (group, entity, index, component) and one matching the updated signature, which also takes the new component. I could keep six lambdas in delegate fields, but named methods are simpler. Because one group is over ViewModelEntity and the other over InputEntity, I'll make each handler generic on TEntity, constrained to Entity. The method group then binds to both event types, so I don't need four near-identical handlers. That needs a using for Entitas so IGroup, IComponent and Entity resolve. Method-group delegates compare equal by target and method, so the later -= removes the same subscription that += added.

Unsubscribing happens in OnDestroy, which detaches all six handlers. Both groups are null-checked first, because OnDestroy can run without Start ever having run, for example if the object is destroyed while inactive. In that case the fields are unset and there is nothing to remove. The initial DoUpdate call at the end of Start stays, so the first state is still set without waiting for an event. Since the handlers are instance methods on the component, nothing else in the file should need to change. Other views that subscribe in the same way probably have the same leak and are worth a look, but that is a separate job.

A test should check that after the component is destroyed, adding, removing or replacing a PossibleBuildLocationInfo or SelectedGridCell component no longer calls DoUpdate. It should also check that while the component is alive, each of the six events still triggers an update. Finally, it should check that destroying the component before Start runs does not throw.